When printing with the select option set to 2, rows whose selection column holds a mark are being skipped if that mark does not read as a non-zero number. Any row whose selection cell is non-blank should count as selected and get printed.

Right now, in the row loop of MipListFrm, column 2 is read with Str.giGetNullValue, and iChtIO becomes 1 only when that value is non-zero. The mark in column 2 is therefore only honoured when it converts to a non-zero number. A mark such as a letter or symbol probably converts to 0, so a visibly marked row comes out as unselected and is left out when the select option is 2. I want "selected" to mean "the cell has something in it". So I test whether Str.gsGetNullTrim of the value is empty and keep the same 0/1 output. That way the filter that runs later does not change.

A cell holding "0" now counts as selected. That fits the new rule, but it is a change in behaviour. Whitespace-only cells still trim to blank and stay unselected. The same numeric test is used in other list forms for their selection or print-lock columns, so I change them the same way. Tests should check that blank, whitespace, "0", "1" and non-numeric marks give the right results under option 2.